The pickup service programs fail in ordinary situations. A SOAP fault that carries no detail makes the error handler itself throw, so no error message gets recorded. A rate reply with more charge lines than the export table has RRCDCC/RRCDCD/RRCDCA/RRCDTA fields for breaks the export. The splash window also stays open after a run. A second run in the same transfer folder should work cleanly too. Each run should finish and leave a usable export record.

In this file the SOAP fault handler appends an export row and writes e.Detail.InnerText to ERRMESS with no check. When a fault has no detail, that line throws a null reference inside the catch block, and ERRMESS never gets a value. I fall back to e.Message when Detail is null and keep the detail text otherwise. The charge-detail loop walks every entry of RateResult.ChargeDetail and writes RRCDCC plus the index plus one to RRCDTA plus the index plus one. The old comment says plainly that the table must have field sets for every entry. The export table's layout is fixed, so I stop the loop once FieldNumber("RRCDCC"+(i+1)) is not positive. Extra charges are dropped rather than breaking the export. This assumes RRCDCD/RRCDCA/RRCDTA exist whenever RRCDCC does, and I note that in the comment. I also close sf after connection.Close() so the splash window goes away.

The same null check, loop bound and window close belong in the sibling pickup programs. Those programs also need their XML request and reply writers closed after serializing. That probably matters when a second run rewrites the same files in the same folder. A test should run a pickup twice in one folder and then cancel twice. The first cancel should return REGWSC "005". The second should write the service's "not found" fault text to ERRMESS.